The LienSGBDM message-callback file is cluttered. It has using directives that nothing in it needs (Parametre, RepClient, logger, System), and in the args dispatch it copies the switch value into a local `ret` that is never read. This is compiler-warning noise that hides real problems. It should be tidied up with no change in behaviour, as part of the wider naming and cleanup pass.

This file opens with using directives for Parametre, RepClient, logger and System. As far as I can tell, the members it refers to come from PlugIns, TemplateObjet (including its API and ParamsControl), utilitaires, LoadResources and System.Windows.Forms. In the handler that builds MsgActionEndCallbackArgs, the code does `switch (ret = args[0])`. The `ret` local is assigned there and probably never read afterwards, so it does nothing but trigger a warning. I'll switch on args[0] directly and drop the four unused usings.

The risk is that one of those namespaces is still needed implicitly, through an extension method or a type I'm not thinking of. System is the likely candidate for something like String or Exception. A build will settle that, so I compile before concluding anything. The same cleanup is under way elsewhere: the purgeOlD parameter becomes purgeOld, ReturnNameFile becomes ReturnTransactionName, and a vague local X gets a meaningful name. None of this changes behaviour, so no new test is needed. The existing "journal" dispatch path should still deserialize ULogInfo exactly as it does now.